Obj_Nota does not handle empty values consistently. Assigning null to CodNota, Cantidad or PrecioUnitario throws a NullReferenceException. Assigning DBNull, or reading a property back and writing it again, fails or gives the wrong result in several places:
- FechaDocumentoReferencia reports an empty date.
- A DBNull XML field gets the XML declaration prepended to it.
- A DBNull ELECTRONICA raises an InvalidCastException.

Separately, setting TipoDTRef silently changes what TipoDT returns. Nulls should be stored as DBNull and come back as DBNull. A note's own document type should stay independent of the reference type, so that notes with missing data can be built and saved reliably.

The numeric setters for CodNota, Cantidad and PrecioUnitario all begin the same way. They rewrite the value with value.ToString().Replace(".", separador), then split it by the separator to count integer and decimal digits. This happens before any null check, so null throws a NullReferenceException straight away. DBNull does not throw, because its ToString is empty, but the rewrite replaces it with an empty string. Whatever follows then sees a string and no longer sees DBNull.

I guard the normalisation so it runs only when the value is neither null nor DBNull. The split then works on string.Empty when the value is null. Both cases give one empty segment, the digit counts stay at zero, and the untouched value reaches the existing checks further down. I could move the whole null handling to the top of each setter instead. Keeping the flow as it is means the later checks still decide how to store the value, and the change stays small across three nearly identical setters.

Several other setters only recognise the literal string "null", so DBNull slips past them. In TotalExento and CodigoReferenciaSII I add an explicit value == DBNull.Value test next to the "null" comparison. That comparison runs only after value has been checked against null, so it is not reached with a null value. In FechaDocumentoReferencia, the empty-string check runs before the "null"/DBNull check. Because DBNull's ToString is empty, DBNull currently throws "La fecha del documento de referencia no puede estar vacía." I exclude DBNull from that empty check so it falls through to the later branch.

The XML getter writes the declaration back into the field whenever the declaration is missing. Today it tests only for null, so a DBNull field turns into a bare declaration. It should return DBNull for DBNull as well. The getter that consults ELECTRONICA casts it with (Boolean), which throws when ELECTRONICA is DBNull. I compare with Equals(ELECTRONICA, true) instead, so an unset or DBNull flag counts as not electronic and the field becomes DBNull rather than throwing.

The TipoDT/TipoDTRef problem comes from a shared field. Both setters assign a fresh Obj_DatosComunes to dc, and TipoDT's getter reads from dc, so setting TipoDTRef afterwards makes TipoDT report the reference type. The TipoDTRef setter only uses dc to validate and normalise its value, so a local Obj_DatosComunes is enough there. I leave the TipoDT setter as it is and update the comments on both setters, which currently describe the overwrite as expected behaviour.

The test should build an Obj_Nota with no data set:
- Assign null to CodNota, Cantidad and PrecioUnitario.
- Write FechaDocumentoReferencia, TotalExento and CodigoReferenciaSII back to themselves, so the DBNull each getter returns goes through its setter.
- Set DTE to an empty string.

All seven properties should then read DBNull. How the DTE setter treats an empty string still needs a look, to confirm it ends up as DBNull and not as a bare declaration. Last, the test should set TipoDT to 61 and then TipoDTRef to 33, and expect "61 33". That pins the separation between the two types.